When I return to the level map after a comic while popups are queued, the road animation toward the next level never plays. Once the popups close, the map stays put. The animation should carry on after the last popup is dismissed, so the player actually sees the path to the level they unlocked.

In the level-select start path, if there is no star animation pending, the code increments the star count. If CheckPopUpWindow reports queued popups, it sets cannotClick and registers KeyWindowEnd as MenuController.runtime.queue_isEmpty. Right now KeyWindowEnd only clears cannotClick. Any road animation that should resume after a comic, signalled by levelToContinueAnim being positive, probably gets skipped or consumed while the popups are up. Nothing restarts it once the queue empties.

The simplest place to fix this is the queue-empty callback, because that is exactly when the map becomes interactive again. There I check levelToContinueAnim > 0 and call ContinueRoadAnimAfterComics. I still need to confirm that this method resets levelToContinueAnim, so the animation cannot replay on a later queue drain. A test should queue two popups, close them both, and check that the map shows the next level, that levelToContinueAnim is back to -1, and that no errors were logged.